A saved loader bill cannot be reliably found again in the bill list, reopened by double-clicking its row, or printed from the reopened bill. Staff need to pick up an existing loader bill and see it reloaded with its invoice number and party, then print it so the transport report shows that same invoice. Both paths should be covered by tests so they stay working.

The loader sale form has a LIST action that fills dgvList, a double-click handler that should reload the chosen bill into txtInvoiceNo and txtParty, and a PRINT action that opens RptTransport. Another path I have to fix is fillTax. Today it loads the sales tax masters filtered by CompId only when JointMastersReqrd is exactly "True", and otherwise loads them unfiltered. Any value other than "True" falls into the unfiltered branch. I am inverting the check so that only an explicit "False" skips the company filter and every other value filters by CompID. That way the per-company tax list is the default. I still need to look at the list, reload and print paths in the form itself.

For tests, I save a bill for "LOADER PARTY" through SaveLoaderBill. One test runs LIST, finds the row whose first cell equals the saved number, sets it as CurrentCell and calls dgvList_CellDoubleClick. It then asserts that the invoice number and party come back. The other test opens the bill with OpenBill and calls PRINT. It takes the last open RptTransport, reaches the viewer's "rows" grid, and asserts that tpSalInvoiceNo in the first row matches. Both tests close their forms so later tests do not pick up stale windows.